Two console examples, DocumasterExample and DMTransferExample, each set up the same plumbing in their Program classes. Both read the case-database connection string, customer id and archive proxy URL from settings. Both build an authenticated HttpClient for the proxy and keep their own copies of the helpers that call it, set up an archive part, run parameterised SQL and print query results. The copies have already drifted, since the transfer example sets up its archive part without a classification title. I want both examples to share one copy of this plumbing, so that a fix to one applies to both.

Right now DocumasterExample's Program keeps three static fields: connectionString, customer and proxy. Main fills them from ConfigurationManager.AppSettings. It reads LabSakConnectionString and CustomerId, builds an HttpClient on DMProxyUrl, and gives that client a bearer token from TokenHelper.GetServerAuthHeader("acta.api"). Below Main sit four private helpers. Call<T> prefixes routes with "api/" plus the customer and posts or gets JSON. SetUpArchive builds a DMArchiveTransfer with one archive part and a classification system. Sql runs a statement with positional p0, p1… parameters and maps nulls to DBNull. Print dumps a DataTable to the console. DMTransferExample's Program has the same fields and the same client setup, and it calls a one-argument SetUpArchive("Menighetsarkiv"), so its copy has already drifted from this one.

The cause is copy-and-paste between two sibling programs, so I'll move all of it into one static class in the DocumasterExample namespace, ExampleHosts. It exposes ConnectionString and Customer as read-only properties, keeps the proxy private, and offers one Init(NameValueCollection) that both Mains call with their AppSettings. Call, SetUpArchive, Sql and Print become public on it. I considered a base class, but Program is a static class in both examples, and a static class can't inherit from anything. Passing an instance around would mean touching every call site in both programs for no gain. A `using static DocumasterExample.ExampleHosts` directive lets the existing unqualified calls to Sql, Print and SetUpArchive keep compiling unchanged. The property names differ only in case from the old fields, so I just rename the references.

In this file, Main calls ExampleHosts.Init(settings) where it used to set the fields and build the HttpClient. The DocumasterWrapper constructor and the NHibernate configuration take ConnectionString and Customer instead of the fields. Every DBUtils.GetScalarFromSql call, in Main and in PutInRows, takes ConnectionString. The System.Net.Http, System.Net.Http.Headers and DocumasterIntegration.Helpers usings go, because nothing left in Program needs them. I keep DocumasterIntegration, which DocumasterWrapper and Notifier probably come from, and Quanefen.Acta.DocumasterModels, since the loop over GetSeries still names DocumasterSerie. The comment on the SetUpArchive call, which explains why it doesn't go through CreateAndSetupNewArchive (that method names WPF's MessageBox, so it can't run under Mono), moves to the shared method's doc comment.

DMTransferExample needs `using DocumasterExample;` and the static using as well. Its one-argument SetUpArchive call becomes SetUpArchive("Menighetsarkiv", "Arkivnøkkel"), so both examples build the classification system the same way. I still need to confirm that the transfer project actually compiles the shared class, either by linking the source or by referencing the other assembly. The namespace alone won't make it visible. The remaining references to connectionString further down that file need the same rename.

One ordering edge matters. Anything that touches ConnectionString, Customer or the proxy before Init runs gets null or Guid.Empty, or throws on the null proxy. Init has to stay the first line after the AppSettings are read in both Mains, and it does. TokenHelper is now called inside Init, before the wrapper is built, whereas in this Main it used to be called just after the wrapper was built. The Sql null-to-DBNull mapping carries over unchanged, and PutInRows relies on it for the notice and minutes rows. Print still doesn't map nulls, but it is only passed the list id.

A test should pin down behaviour that must not change. After Init, ConnectionString and Customer should equal the LabSakConnectionString and CustomerId settings, and Call should build URLs as "api/{customer}/{route}". A fresh run of each example should still create its archive part once, with the "Arkivnøkkel" classification, and fill its rows once. Running it again should find the series and list id and add no rows.